Saved filters for list views are not kept anywhere shared. A filter saved while viewing one list of an item type should be offered in every other list of that type, with those lists told whenever a saved filter is added, replaced or removed.

Today this class in TORLAFEN.UI.View holds nothing for filters; near the end it only has a method that returns null. The new filter dialog's Execute takes a FilterDescriptionList<T> to fill its "saved" combo and to add the result when save is set. It needs one instance per item type that outlives any single list, so that each list of that type sees the same saved filters and can subscribe to Changed. I keep a private Dictionary<Type, object> keyed by typeof(T) and add a generic GetFilters<T>() that creates the list lazily on first request and casts it back on return. Storing object is the plain way to hold lists of different T in one map. The alternative, having each list own its list, defeats the sharing.

The cast cannot fail, because only GetFilters<T> writes entries, always under typeof(T) with a list of that T. Access is not synchronized, which is probably fine for UI-thread use but still needs a look. Callers, meaning the list views that open FilterDialog, must be switched to use GetFilters and to refresh on Changed. Persistence beyond the object's lifetime is not handled here. A test should pin down that two calls for the same T return the same instance, that different types return different instances, and that adding to one list raises Changed for a subscriber that got it through the other call.